The pause-menu button script is hard to read because its local variables have vague or misleading names. There are `xx` and `yy` for positions, `quitText` in a helper that hides any text object, `dialog` and `dialoge_i` for setting boards, `unObj` for the "Setting" object, and `obj` for whatever a touch hit. The goal is names that say what each value holds, so that whoever next edits the pause, credits, gate or settings code can follow it without tracing every variable. Nothing the player sees or does should change. The other button and gameplay scripts are getting the same treatment.

In `InPauseButtonSource` the names I want to fix all sit inside method bodies. The credits handler reads the canvas's x and y into `xx` and `yy` and puts it back at z 0. `setTextInvisible` takes any name, but it stores the found object in `quitText`, which only makes sense for one caller. `closeSettingBoard` loops over `dialog`, keeps each element in `dialoge_i`, and in the completion callback looks up a tagged object called `unObj`. The gate method uses `xx` and `yy` for both the spawn point and the stop point. The touch loop in the update path calls its raycast result `obj`.

The problem is only about reading the code, but it is a real one. `quitText` suggests the helper is tied to the quit label. `dialog` suggests a dialog, yet the objects are found by the "SettingBoard" tag. `xx` and `yy` say nothing about the gate. The new names are `xPos`/`yPos`, `textObject`, `boards`/`board`, `settingObj`, `gateX`/`gateY` and `touchedObject`. Each one is a noun for what the value holds. I reuse names already picked for the matching spots in the sibling scripts (`textObject`, `touchedObject`, `settingObj`), so the same idea has the same name across the project.

I am only renaming. I am not pulling the repeated "find, read x/y, write back with a new z" steps into a shared helper, even though `ButtonSettingSource` and `BackButtonSource` have near copies. That would change structure across several files, and it needs its own review. In the gate method I keep one pair of variables for both the start and stop positions instead of splitting them, because the stop x is meant to stay equal to the start x. That holds for both the main-menu and quit cases, and splitting the pair would make that easy to break. The callbacks in `closeSettingBoard` run once per board, clear `MainMenuManager.isDialogueShowing` and destroy one "Setting"-tagged object each time. I leave that logic exactly as it is. Behaviour changes belong in a separate change.

Scoping needs care. In `closeSettingBoard`, the `board` local is declared inside the loop body, so each tween delegate captures its own board, just as `dialoge_i` did. I must keep it inside the loop and not hoist it. C# does not let a lambda's local use a name that an enclosing scope already uses. So I check that `xPos`/`yPos` do not clash with anything in the method around the credits lambda, and that `settingObj` does not clash in `closeSettingBoard`. In the gate method, `gateX` and `gateY` must not shadow a field, and `InPauseButtonSource.camera` stays fully qualified. The tween keys "setting_"+i and "gateClose" are strings, not variable names, so they stay untouched. The `Debug.Log` text also stays the same.

Nothing outside this file refers to these locals, because they are all method-scoped. The sibling scripts are getting the same kind of cleanup in parallel, and none of that needs to line up with this file beyond using consistent names. I still need to read each touched method once more after editing, to make sure no old name is left behind. With a mix of tabs and spaces, a missed rename would only show up when the project compiles.

A test should show that behaviour did not change. The project must compile. Opening credits should still put the canvas at z 0 with the same x and y. A main-menu or quitYes gate should still spawn at x -0.6, 24 above the camera. Other gates should spawn at 3.6, 44, and any gate should stop at y -1, or 0.7 below the camera for main menu. Closing the settings should still slide every tagged board up to -0.6, 20 and then destroy it. A touch that starts on the button should still call `inPauseSelected`.